The Odoo provider no longer builds against the current Draritix framework. Many calls in the read path still use older names: arguments to the JSON POST helper and the debug logger, compare-operator and cache-type values, the row-count cost value and the trace-completion call. Some type names are also ambiguous between the request and response namespaces. The provider should compile cleanly against today's framework with the same behaviour: paging, filtering, version lookup, caching of the request and logging. It is needed to keep shipping Odoo support, and the other provider files are being brought in line at the same time.

The paging read posts a JSON-RPC body for each page. It computes a checksum over the serialized args and passes it to PostJson as contentChecksum. It also passes the args JSON itself as contentDescriptionOverride. It then logs each page with durationAsMilliseconds and eventCounter, and logs the row total the same way. The filter translation switches on CompareOperator.Equal, LessEqual, GreaterThan and GreaterEqual. The version lookup asks for CacheType.Default. The row-count cost answers RowCountCost.Log. None of these names exist in the framework any more, so the file fails to compile.

I am mapping each call to the current framework API and not changing what it means. PostJson now takes one postDataCacheKey. I pass the existing checksum there, so requests with different args probably still get different cache entries. The args JSON description has no place in the new signature, so I drop it. The logger wants durationMs and quantity. I pass the same millisecond duration and the same page or row counts, and the itgenodo009/010/011 messages and levels stay as they are. DraritixTrace.CompleteExecutionOptionData now needs a trailing bool. The other provider files pass false in their transport-failure handlers, so I do the same here. HttpHelper.TryTranslateTransportFailure is already called as a static helper in this file. The compare operators map onto Equals, LessThanOrEqual, MoreThan and MoreThanOrEqual, and each still goes to the same Filter method. I do not reshape the switch.

Some changes may affect behaviour, so I check them. The version lookup should stay cacheable for up to ten hours, as its comment says. The sibling files move their cache types to CacheType.Temporary, so I use Temporary here as well. I still need to confirm that Temporary keeps the AllUserEnabledMax10HoursSettings timeout and does not shorten it. RowCountCost.Log goes to OneRequest. I should look at how the planner reads that value, because it may now treat a count as cheaper than before.

Name resolution needs explicit aliases. Root, Filter and Error each exist in more than one imported Odoo namespace, so bare names are probably ambiguous now. I alias Root to the request type at file level, as the sibling file does. I alias Filter to the request type and Error to the response Shared type inside the namespace. That matches how the other partial files and OdooExtensionMethods declare Error. The row-reader call names callSafeNameOverrule and then passes namedArrayPool positionally after it. The compiler rejects that unless the named argument is in its declared position, so I pass callSafeNameOverrule positionally. I still need to confirm that the argument order matches the current signature.

Other files need matching work, and they are being handled alongside this one. The login and DML partials need updated PostJson arguments, the login and schema-discovery partials need the loggedSessionIO spelling on EnsureSuccessful, and the DML partial needs the ActionResultStatus values Successful and Incapable. They also need their other cache-type updates. Any remaining callers of the old enum names elsewhere in the provider still need a sweep. The Filter helpers themselves keep their names, so nothing there changes.

Beyond a clean build, I want tests on the translation and caching paths. One test per compare operator should check that it produces the same Odoo domain element as before, with Between still using Value2. Two page requests with different offsets should produce different postDataCacheKey values, and a repeated identical request should reuse its key. A test on the version lookup should confirm that its reply still comes from cache on a second call. The single-partition page log should still report the "DEFAULT" partition in the later log lines.